Setting IsSolveBuckling on a structural model currently has no effect: the setter discards the value and the getter always returns false. Users need the flag to persist so the analysis can find members' buckling lengths from the model's buckling cases and the design can use them as effective length factors.

Right now IsSolveBuckling is a dead property. Its setter body is empty and its getter returns default, so any caller that turns buckling on gets false back. Whatever downstream analysis branches on it therefore never runs the buckling path. The fix is a plain private backing field, issolvebuckling, with the setter storing into it and the getter returning it. I keep the NoInlining attributes the neighbouring accessors carry, and I add a doc comment saying what the flag means, including that members get split into four elements each.

I could have routed it through some private-suffixed property like IsRequireNaming uses, but a simple field is enough here. It defaults to false, which matches today's behaviour for models that never set it. The analysis and design code that reads the flag probably needs checking so that it really does the element splitting and picks up the effective length factors. A test should set the flag to true, read it back, and confirm the default is still false.